In Boss2Com.BeHit, the damage value is held in a local called `t`. The name gives no hint of its meaning, so the reduction rule and the SetHP call are harder to read than they need to be. I want the variable renamed so it says what it holds. Behaviour must not change.

BeHit plays the hit sound and copies `atk` into a float named `t`. If `damReduction` is set, it replaces that value with `t / 3` clamped to at least 1. The comment's examples fit this: 9 becomes 3 and 2 becomes 1. It then calls SetHP with `hp - t`, plays the hit effect and triggers OnBossBeHit. The only problem is the name `t`, which reads like a time value and hides that it is the damage actually applied. I'll rename it to `damage`. Other boss classes are getting the same treatment, e.g. `num` becoming `newHp` in Boss1Com.SetHP.

This is a local rename only. The signature, the clamp bounds, the order of calls and the event payload all stay as they are, so nothing outside this method needs to change. I could fold the clamp into a helper, but that goes beyond a naming fix. A test should confirm the existing results: unreduced hits subtract `atk` exactly, and reduced hits subtract `atk / 3` but never less than 1.